When FetchConfParam is called with a ParamKey, it ignores the key and always returns the MerchantTerminalGroups parameter. A lookup by key should return the parameter for that key. If the parameter is encrypted, its value should be masked, the same as a lookup by Id.

The ParamKey branch of FetchConfParam calls ConfParamDBHelper.GetConfParameterByParamKey with ConfParameterConstants.MerchantTerminalGroups instead of requestParameter.ParamKey. So any caller that asks by key gets that one fixed parameter back, whatever key it sends. It still reports SuccessEnum.Successful. The branch also does no masking. If I only swap in the requested key, an encrypted parameter's real value would come back through this path, while the Id path returns MaskData.DefaultMask.

I'll pass the requested key through. Then, when the result is non-null and IsEncrypted, I'll replace ParamValue with MaskData.DefaultMask. The null check matters because an unknown key may come back null. The existing encrypted-parameter test already saves a parameter and fetches it by Id. I'll extend it to fetch by the same key as Admin too. It should check that the returned Id matches the saved one, which proves the key is honored, and that the value is masked. The stored-value and config-manager assertions stay as they are.